In the CAM/SAP simulation window the keyboard shortcuts stop working in two situations. After a reload with F5, F3 no longer acts on the tables. While a grid cell is being edited, F8 does not save what has just been typed. Users depend on these keys in their normal workflow, so both cases need to work, and a UI test should guard them against regression.

The simulation tests drive the real form through xdotool. The `Click` helper moves the mouse to the centre of a rectangle, sends a single "click 1" and then pumps for 700 ms, so a test can only single-click. To put a cell into edit mode I need a double-click on the cell at column 1, row 0 of `View(2)`. Rather than write a second helper, I give `Click` an optional `clicks` parameter that defaults to 1 and pass it to xdotool's `click --repeat`. Existing callers such as `ClickRowSelector` keep their behaviour.

The new test points ProcessAfterSaveData at a nonexistent "none.exe", which probably keeps the save from launching a real external process. It then sets up drawing T1 and starts the form. First it focuses a cell in the second grid, presses F5 and then F3, and checks that the DIS column of `Table(1)` reads "T1". That confirms the shortcut still fires after a reload, which presumably rebuilds the grids and may lose the key handling. Next it double-clicks the same cell, types "s355" and presses F8 without leaving the cell. It then asserts that MATKL in NC_HLB in the sap database is "s355", which proves that the pending edit is committed before the save runs. Each assertion carries its own message so a failure shows which case broke. The form code also needs fixing so that both checks pass, and that still needs a look.